The native options code that fills the row value array and installs the descriptors uses local names that contradict the layout comments. A variable called "end" actually holds the capacity pointer, and the descriptor bounds use an unclear "reviewedEnd" name. This makes the grow check easy to misread. The names should match the begin/end/capacity layout, with no change in behaviour.

The value array's begin, end and capacity pointers sit at offsets 528, 536 and 544 of `parts`, as the comment says. The local that reads offset 544 is called `end`. The grow check subtracts `values` from it and compares the result to `model.Rows.Count * 4`, so the code really tests capacity, which is what the comment says. Anyone reading `end - values` would think it measures used space, and the very next statement sets the end pointer at 536 back to `values`. I am renaming that local to `capacity`. The comparison, the `_resize` call on `parts + 528` and the reset of the end pointer all stay exactly the same.

Further down, the three-slot `bounds` block holds begin, end and storage end for the descriptors. The second slot is called `reviewedEnd`, which is unclear. Now that `end` is free, probably in the same method scope, I am renaming it to `end` so the pair reads as end and `storageEnd`. Both slots still point one past the last descriptor. The rename only changes names, so existing tests of the grow threshold (for example, 10 rows needing 40 bytes) should pass unchanged.